A user whose password contains the letters "root" (for example "beetroot 42") cannot log in through the portal: the password that reaches the portal's JSONLogin call is probably not what they typed. The login request must carry the password exactly as entered and keep its existing "request" envelope.

The login in PortalService probably builds its JSON body by serializing a wrapper object and then renaming the top-level key to "request" with a plain text replacement on "root". If so, that replacement also hits every "root" inside field values, so "beetroot 42" is altered before it is sent. I still need to confirm exactly how the body is built. The right fix is to give the envelope its "request" name when it is built, not to make the text replacement narrower. A narrower pattern would still break on a value that happens to look like the key, and email addresses or other fields could hit the same problem.

For the test, I intercept JSONLogin and have it return a failed login, because only the outgoing body matters here. The test asserts two things: the single captured body still starts with {"request":, and it contains "Password":"beetroot 42" unchanged. Putting a space in the password also shows that whitespace passes through untouched.